Every GameRun in the test suite makes its own temp directory, and nothing removes it afterwards. Each test run therefore leaves a pile of leftover "game" directories in the system temp folder. Test runs should clean up their scratch directories when they finish.

Right now each GameRun sets Dir with Directory.CreateTempSubdirectory("game"). Every instance gets a fresh, randomly named folder under the temp path. Nothing deletes these folders, so they pile up across runs. Deleting per instance is awkward because GameRun has no disposal point, and tests keep their run around until they end. I'll put all of one process's directories under a single root named "game-tests-" plus Environment.ProcessId. Each run gets a Guid-named subfolder created with Directory.CreateDirectory. A static constructor hooks AppDomain.ProcessExit to delete that root recursively. Using the process id keeps test processes running in parallel from deleting each other's roots.

Edge cases to look at: ProcessExit only fires on a normal shutdown, so a killed run still leaves its root behind. Directory.Delete throws if nothing created the root or if files in it are locked. I'm moving the scoreboard proxy test into JobsTests along with this, probably so its environment-variable handling sits with the other gameplay tests. A check could confirm that Dir sits under the per-process root and that the root is gone after the process exits.